The press-and-co document type lists in DbDocumentType each repeat the raw ids 122 to 128 as literal decimals. The PressAndCoModules enum already declares these same ids, and its doc comment asks anyone editing it to keep the two in sync by hand. A comment inside getAllPressType warns that changing the enum alone will not update the lists. This is a trap: someone renumbers or corrects an id in the enum, the lists keep the old value, and document queries silently return the wrong categories. The enum should be the single place these ids are defined, and every list should follow it automatically.

Right now each static getter in DbDocumentType builds a List<decimal> from hard-coded literals. getAllPressType adds 122 and 123, getAllPALPressType adds 122, getAllLocalPressType adds 123, and getAllNewsType through getAllReportingRegulationsType each add one of 124 to 128. The PressAndCoModules enum names the same ids, with RassegnaStampaTecnicaPAL = 122. Nothing ties the literals to the enum. The only guard is two comments asking people to keep them matched.

I want each list to take its values from the enum: (decimal)PressAndCoModules.RassegnaStampaTecnicaPAL, RassegnaStampaLocale, Redazionali, RiferimentiNormativi, Finanziamenti, Formazione and SegnalazioniNormative. The enum's underlying type is integral, so the explicit cast to decimal is exact and the values stay the same as today's literals. There is another route: drop the enum and keep literals, or add a separate block of decimal constants. Both still leave two places to maintain. The enum is already the named, documented definition, so it should be the source. I keep the trailing e1/e2 comments because they describe the categories. The warning comment inside getAllPressType becomes false, so it goes. The enum's summary changes to say the lists are built from it, not that they must match it.

I still need to confirm that each enum member I pick holds the id its list used before. Only the value 122 for RassegnaStampaTecnicaPAL appears directly in the enum here, so I have to check the rest of the declaration: RassegnaStampaLocale should be 123, and so on through SegnalazioniNormative at 128. If any member is off, the lists would quietly change behaviour, which is the very failure this work is meant to prevent. The method signatures and return types do not change, so callers need no edits. Other places in the project may also use these ids as bare literals. Those probably deserve a look, but they don't block this work.

A test should call every getter and assert the exact contents: getAllPressType returns 122 then 123, getAllPALPressType returns only 122, getAllLocalPressType returns only 123, and each single-item getter returns its id from 124 to 128. That locks in today's values. A second assertion per list should check that it equals the cast enum member, so the enum and the lists cannot drift apart again.